The test of the pad's button icons doesn't plug in a pad. It calls InputRewiredManager.EvChangeInterfaceButtons(XBOX) directly, so the game's own detection goes untested. I want the test to plug in a real pad the way a player would. It should check that the icons follow the last device used: the pad's icons when it connects, the keyboard's after a key is pressed, and the pad's again after one of its buttons.

Right now the test raises the interface-state event straight from the test. It then asserts that "[button_xbox_a]" is on screen and that neither "[button_keyboard_a]" nor the "S" key text is. That skips whatever InputRewiredManager does when a controller really connects or when input switches between devices. The command runner now offers `pad KIND`, which connects a joystick under its driver name, and `pad BUTTON`, which presses a joystick button. So I can drive the test through the session and drop the `using Unwilling.Input`.

I'll plug in a Sony pad rather than an Xbox one. That makes the test prove the manager tells pad kinds apart by driver name rather than falling back to Xbox, so I'll assert "[button_sony_a]". After that, pressing X, whose keys are the keyboard's and the pad's, should bring back "[button_keyboard_a]". Then `pad X` should switch back to pad icons, and "[button_sony_x]" should show up. Each step needs a short wait so the HUD can redraw. The game.Exceptions check stays empty at the end, which catches errors thrown by the switching. Whether keyboard input alone triggers the switch back still needs checking in the manager.